Code that walks up from a data field to its message and from the message to its interface calls that one link by different names: PARENT, Child and ParentChild. The installation link and the deleted model state also carry inconsistent names. The relationship and state names are being unified into a single consistent set. The repositories must use it, so the project builds and the ownership walk reads the same everywhere.

When includeBaseDF is false, this method keeps only DerivedDataFieldDefModel entries from foundDF. For each one it follows the ParentChild relationship to a MessageDefinitionModel, then follows ParentChild again to that message's owner. It keeps the field only if that owner is a SamosDerivedInterfaceModel. Neighbouring repositories make the same upward walk under PARENT and Child, so one relationship has three names. Under the unified naming the upward link is the owner link, OwnedBy. That is the direction this code actually walks: field to message, message to interface. I rename in place rather than invert the walk or add a lookup helper. The filter should behave exactly as before, and only the enum member changes.

The lambda still calls First and casts with as, so a field without an owner link, or whose owner is not a message, fails the same way it does today. I leave that alone. The unused using directives in this file can go at the same time. Every other reference to the old relationship names and to CallarelModelState.DELETED in the project still needs a look. A test should pin down that, with includeBaseDF false, derived fields under a SAMOS derived interface are returned and base fields are excluded.